The stop-time and stop-interval setters in the conveyor belt manager each park the parsed number in a throwaway local before assigning it. This is noise that makes the two setters harder to read. They should assign the parsed value directly, with unchanged behaviour.

Right now SetStopTime and SetStopInterval do the same thing. Each takes the culture's NumberFormat, replaces both ',' and '.' in the input with the first character of CurrencyDecimalSeparator, and converts the result with Convert.ToSingle. The float goes into a local named f1, and f1 is then chain-assigned to the backing field and the property (stopTime = StopTime, stopInterval = StopInterval). The local has no other use, so I can fold the Convert.ToSingle call straight into the chained assignment. Evaluation order stays the same: the right-hand side is evaluated once, the property setter runs, then the field gets the same value.

I'm deliberately leaving the separator normalisation and the exception behaviour on bad input alone. This is only a readability tidy-up, and I'm not pulling the shared parsing into a helper yet. No other code has to change. A test should check that an input like "1,5" or "1.5" still sets both the field and the property to 1.5 for each setter.